The logic namespace declares the award-state enum `enumAwardState` twice, with different members and numbering, so the code cannot be built. There should be one definition, matching the numbering the rest of the award code uses. The comments that describe award states need to agree with that definition.

This file declares its own `enumAwardState`: Accepted 1, EnableAccept 2, DisableAccept 3, All 4, Invalid 5. The other definition in the same namespace uses Invalid -1, Accepted 0, EnableAccept 1, DisableAccept 2. Two types with one name in one namespace cannot coexist, so one has to go. I keep the other definition because `SetButtonState` already checks `Invalid` against it. Renumbering that one to match this copy would shift every stored or compared value. I delete the local copy. Any code that uses `All` still needs a search, since that member disappears. The `SetButtonState` comment that describes `All` also has to go. Where code names the state as AcceptNow, I add it as an alias of EnableAccept.

One effect is easy to miss. The `CAwardInfo(bool)` constructor leaves `AwardState` at its default of 0. That value used to match no member and now means Accepted. I correct the summary comment to say so. Whether that default is the right one still needs a separate look. A test should check that the project builds and that a `CAwardInfo` built through that constructor reports Accepted.